Several wrappers in ZalveTia.Data still spell out redundant casts at their calls into native code, such as `GC.KeepAlive((object)this)`. These read like leftovers and hide the casts that actually matter. The ask is to tidy these wrappers so that only meaningful casts remain. Behaviour and object lifetime must stay exactly as they are.

In the range-cylinder wrapper, the start-angle and end-angle getters fetch `pGSGeometry` and, if it is non-null, call `Module1.agtl` or `Module1.agtj`. Each then calls `GC.KeepAlive((object)this)` on every path before returning, or returns 0.0. The `(object)` cast is a no-op, because `GC.KeepAlive` already takes `object` and `this` converts to it implicitly. So I am writing `GC.KeepAlive(this)`. The call still sits after the native call, so the wrapper stays alive while the native read runs. Placement is the part that matters for lifetime, and I am not moving any call.

I am leaving the casts of `pGSGeometry` to `GSGeoRangeEllipCylinderEntity*` in place. They narrow the base geometry pointer to the range-cylinder type, and the comment explains that they rely on m_pGeometry really pointing to that native type. That is a real conversion, not noise. The same cleanup is going into the frustum, ellipsoid and feature-array wrappers. Where a pointer already has the parameter's type, dropping the cast is fine. No behaviour changes, so the existing getter tests should pass unchanged: a null geometry still gives 0.0, and a valid one still gives the native value.